Several locals and fields in the game and menu screens have names that say nothing about what they hold. Examples are temp_aarautarK in ReadLevel, temp for the pulsing inset of the blank-cell highlight, freedom for the list scroll offset, and temp/str1 for a level number and its text. This makes the drawing and level-loading code harder to read and review. They should be renamed to describe their contents. Behaviour, layout and output must stay exactly the same. This is a readability cleanup only.

In ReadLevel the level file is opened from the selected castle's package. The column count comes from the first row. An int array of rows by cols is filled with Convert.ToInt32 on each comma-separated value and then returned. That array is called temp_aarautarK, which is an unclear name for what is simply the level grid, so I'll call it level. In the blank-cell drawing, temp holds gap / 2. It is added to the x and y of each red rectangle and subtracted twice from its width and height, so it is really an inset from each side. I'll name it inset.

This is a pure rename. I'm keeping the arithmetic, the draw calls and the return as they are. The odd indentation of the return stays too, so the change reads as naming only. I could have restructured the method, for example by returning straight from inside the loop or pulling the inset math into a helper. That would mix behaviour-adjacent edits into a cosmetic change, so I'm not doing it.

Other files get the same treatment: freedom becomes scroll_y, temp and str1 become levelNumber and levelText, and _listOfStars becomes _particles. Since _particles is a public field, every reference to it elsewhere in the project has to be updated, and the build will catch any I miss. Each new name must not collide with an existing member or local in its scope. For example, "level" must not shadow anything inside ReadLevel. No new test is really needed. The useful check is that levels load the same grids and screens render identically before and after.